The application-wide data class is currently called `zIfU.GIf2`. Every control reaches it to turn a design pixel size into a monitor-scaled one: margins, paddings, border widths, icon insets and drag thresholds. The name says nothing about what the class is, so anyone reading paint code has to look it up each time. Please give the class a descriptive name that fits the project's other BF-prefixed types, and update every place that refers to it. Nothing should look or behave differently: every scaled measurement must come out exactly as it does now.

In this list control's painting code, every scaled measurement goes through `zIfU.GIf2.YIBH().IUE(BFMonitorScale, n, true)`. The group header uses it for an 8-pixel margin and 4-pixel text padding. It also uses it for the 3-pixel inset that sizes the square icon; the comment says a 24 px header at 100% gives 18 px. Selected and hovered rows get a 1-pixel inside border, and the column header image and the sub-item content each get 4-pixel padding. Other parts of the project use the same pattern: the tab page buttons, their close button, and a numbered tile control that reaches it through `YnUN.BFMonitorScale`. `GIf2` is used everywhere, but its name gives no hint of what it holds.

The fix is a straight rename of the class to `BFData`, kept in the `zIfU` namespace. `YIBH()` and `IUE` stay as they are, with the same arguments. I considered two cheaper options. One is a `using` alias in each file. The other is a thin forwarding class under the new name that leaves `GIf2` in place. Either would leave two names for one thing. A reader would then have to learn both, and new code could pick either. Renaming the class itself means there is only one name and the compiler finds every use. So every reference has to change in the same step, or the build breaks.

There are more kinds of reference than the static calls. The tab page button class `FnUe` and the close button `bnS3` keep an `application` field of this type and take it as a constructor parameter. Those declarations need the new type name too. Callers that create these buttons pass an instance and probably stay as they are, but their declared types still need a look. I also need to search for the old name in strings. Reflection, settings or serialization keyed on the type name would not fail to compile, only misbehave at runtime. Comments that mention the old name should be updated too.

Edge cases are mostly about keeping the numbers the same. `IUE` still gets the same base value and the same `true` flag in every call. The font sizing call in the tile control passes two scaled values, one cast to `decimal`. Both keep their casts and arguments, so the minimum and maximum font sizes stay the same. The per-row `DrawBorderInside` call keeps its colour and dash arguments unchanged, so only the type name differs there.

A test should show that behaviour has not moved. The whole solution must build with no remaining reference to `GIf2`. At fixed monitor scales, the scaled values should match what the old code produced. For example, a 24-pixel group header at 100% scale should still get an 18-pixel icon. The tab button's drag threshold should still be more than five scaled pixels of horizontal movement. A rendering comparison of the list control before and after would catch any call that was missed or changed by accident.